Intel compiler detection misbehaves when a version can't be fully read. Registry subkeys it opens are never closed. When the display string gives no major or minor version, the assembled four-part version can get a negative component. Detection should degrade cleanly and keep version numbers valid.

Right now the registry walk opens the `version` subkey and the `em64t_native` key under it, reads from them inside a try/catch, and never closes either one. On a machine with many installed versions that leaks a handle for each key it visits. I'll close `em64t_native` once I'm done reading from it, and close `version` at the end of its block. When I build `dlla` and `dllb`, I fall back to `iMajorVersion` and `iMinorVersion` whenever `vVersionDisplayString` is missing or reports a negative part. Those fields can probably still hold a negative "unset" value. A negative value would make the composed version invalid, because .NET's Version constructor throws on negative components. `dllc` and `dlld` already clamp to 0, so I'll clamp the major and minor the same way with Math.Max(…, 0). That keeps all four parts consistent.

The related IntelVersion path parser has a similar edge case. A folder ending in "11.1" with no segment after it indexes past the end of the array. I'll add a bounds check so that version is simply invalid. The tests should cover that path, expecting valid = false. They should also check that Initialize returns false for an ifx version that isn't present, without throwing.